When a dashboard view asks a FileGDB network layer for geometry and the view bounds cannot be reprojected into the layer's spatial reference, the transform failure escapes ReadGeoJson as an exception. This happens even for best-effort requests that do not require complete data. The view should instead get no features from that layer, and the reason should be logged, so one layer with a problem does not break rendering.

Today, when a request is neither RequireComplete nor a full-world request, ReadGeoJson calls TransformBounds on the view's lon/lat box so it can set a spatial filter rectangle on the layer. TransformPoint throws InvalidOperationException whenever TransformPointWithErrorCode returns a nonzero code, and its own comment admits that this escapes ReadGeoJson even when RequireComplete is false. A view extent outside the projection's valid domain, such as a wide zoom with a polar or local CRS, fails a corner and takes down the whole request.

I'm keeping the throw in TransformPoint and catching around the TransformBounds call in ReadGeoJson. That limits the recovery to the best-effort filtered path. RequireComplete requests never enter this branch, so their behaviour does not change. On failure I write a Debug line that includes request.Label and request.LayerName, then return EmptyFeatureCollection(), the same kind of empty result used elsewhere. I'd rather skip the layer than drop the spatial filter and read every row, which could be very costly. The catch is broad on purpose: TransformBounds may probably also throw from inside GDAL, not only our own exception. The comment on TransformPoint needs updating to match. A test should give bounds that fail to transform with RequireComplete false and expect an empty collection rather than an exception.